Notes in the conto lavoro order code are read through members with different names depending on where they come from: order row notes and header notes use `TestoNota`, while product notes use `Testo`. The note structures are being brought under one common text member, so these call sites have to follow. Otherwise the project stops building, or the notes carried onto a new or copied order lose their text. The wanted result is that user row notes, header notes and product-derived row notes all reach the new order with exactly the same text as before.

When a new order is built from an existing one, the code walks the source row notes. For those whose `TIPONOTA` is `Utente`, it calls `InserisciNotaRigaOrdine` with the text from `NotaRigaOrdine.TestoNota`, passed through `Utility.ValidateString` with `MatchType.Testo`. Header notes go to `InserisciNotaTestataOrdineContoLavoro` with `NotaTestata.TestoNota` plus the position, argument, due date and type read from `CampiCodice`. Elsewhere, product notes flagged for `ORDINECONTOLAVORO` in the right language are copied onto the row using `NotePRO.Testo`. Three call sites read two differently named members for the same concept, the body of a note.

The note types are converging on a single `Nota` member, as the other new code already does with a plain `Nota` string parameter for row notes. I am switching every reader in this class to `.Nota` rather than adding an alias property that keeps `TestoNota` or `Testo` alive. An alias would keep two names for one value and invite the mismatch again. I leave everything around the text as it is: the `ValidateString` wrapping on user row notes, the `RIPORTASUORDINE` flag, the header's `CampiCodice` fields and the invoice flags, and the language and document-type filters on product notes. I still need to search the rest of the project for remaining uses of `TestoNota` and `.Testo` on these note objects, because they probably break in the same way.

A test should copy an order that has a user row note, a header note and a product with a conto lavoro note. It should then check that each inserted note has the same text as its source, including characters that `ValidateString` touches. It should also check that empty note text still inserts cleanly and does not raise `er_InserisciNotaRigaOrdine`.